The map code comments still speak in terms of development issues, like "Issue 10" and "the actions issue". Those labels mean nothing to someone reading the code now. The comments should describe what each part is and name the part they refer to, so the map scripts are understandable on their own.

The header of this props file opens with "Issue 10:". It also says the lanes "of the actions issue" keep the axes. Both phrases point at a staged plan that no longer explains anything. The rest of the header is still accurate and useful, so I keep it unchanged: the 8.4 x 8.4 m trigger cells on a 16 m grid off the diagonals, the roughly 10 m/s diagonal walk, the 1.6 s per cell, and the NE lever positions. I only drop the issue number and refer to the lanes by the part that owns them, MapActions, which is how the common map file will now list its parts.

I considered keeping the issue numbers alongside the names, but that keeps a reference nobody can resolve. The same cleanup belongs in the sibling map files, including the "Issue 6" and "Issue 9" headers and the "hooks of the later issues" wording. The raptor prefab also has placeholder bullets and effects that were "for the raptor-actions issue", and that code needs a look too. This file's edit is comment-only, so the check is simply that it still compiles.